The play tests can pass while the game quietly fails. When a test posts an action, such as a score for the first song's easy level, it checks the result inside the reply callback. If the callback never runs, nothing is checked. If the callback does run, a failure there may be caught by the request code rather than reaching the test. Console commands that press lanes or swipe notes also ignore their reply, so a mistyped or unknown command goes unnoticed. Every API action and every command should fail the test visibly when it does not succeed.

Right now `Act` in PlayTests hands `ConnectAPI.RequestAPIAction` a lambda that calls `Assert.True(ok, _api)`. The assertion only exists inside the callback. If the request code never calls back, the test goes on as if the action worked. If the request code wraps its callbacks in a try/catch, which is likely for code driven by the game, the assertion's exception never reaches xUnit. The lane helpers `Down` and `Up`, and the swipe calls `HandleBtnNoteSwipeLeft` and `HandleBtnNoteSwipeRight`, go through `host.Command` and discard its return. A reply like "no such method" would therefore pass without anyone seeing it. That matters in this file in particular, where the odd name `SebdHandleExit` is easy to get wrong.

For `Act`, I capture the result in a `bool? done` that starts as null, have the callback only store `ok`, and assert `Assert.True(done, _api)` after the request returns. The nullable form lets one assertion cover both a false reply and a callback that never ran, and it keeps the API name in the failure message. This relies on the callback running before `RequestAPIAction` returns. That is probably true for the test data layer, and the existing tests already depend on it by reading state straight after `Act`, but it is worth a check.

For commands, checking the reply at every call site would be repetitive. RewardTests already checks replies against `^(no |error)` in its `Tap` helper, so I want one shared `Command` on `GameTest` that runs `host.Command` and fails on that kind of reply, and I switch `Down`, `Up` and the swipe calls to it. I leave `host.Show()` alone because it only reads output.

The same pattern shows up in ResultTests, LobbyTests, RewardTests and ChallengeTests. Their `Act`, `Buy`, `Claim` and `Play` helpers and their raw `host.Command` calls need the same treatment. In RewardTests' `Play`, the challenge request is optional, so its flag should start true when there is no challenge. A good test of the helpers themselves would send an unknown command and an action the data rejects, and expect both to fail loudly rather than pass.